CheckAds and CheckAdsForCancel test the ADS return code against bare numbers (5100, 5000, -5002). The meaning of each number is not clear from the code, and it can drift from the prompt status definitions. Tie these checks to the named prompt statuses, keeping the same accept, cancel and error outcomes.

Right now CheckAds treats only 5100 as success and throws an Exception with ErrorStatus.InvalidInput for any other value. CheckAdsForCancel maps 5100 and 5000 to true and -5002 to false, and throws InvalidInput for everything else. These literals are the values of Gcad.PromptStatus OK, None and Cancel. I want to compare against (int)Gcad.PromptStatus.OK, .Cancel and .None so the intent reads directly and follows the enum. I'm choosing enum casts over local constants because a second copy of the numbers is exactly what I'm trying to get rid of. I should confirm that those enum members really equal 5100, 5000 and -5002, or behaviour changes without notice.

The doc comments get rewritten in status names. The comment in CheckAds stays accurate: a non-OK code is still reported as InvalidInput, not as the code received. Other callers that compare against the same literals probably deserve the same cleanup, but I still need to look for them. A test should check that OK and None return true, Cancel returns false, and any other code (for example Error) throws InvalidInput. It should also check that CheckAds throws for None.